The world test that brings Ulrich back after devirtualisation currently just plays until he is neither virtualised nor in devirtualisation. That no longer reflects how the game ends a devirtualisation: the devirt card's clip has to end. The test should follow the real flow and check that he is then barred from virtualisation for about twelve hours. A related phone test's fixed wait should also give Ulrich enough time to leave the factory and reach Kadic.

Right now the world test clears the devirt flag with setInDevirt(false, false) and then relies on Play(20, …) until isVirt() and isInDevirt() are both false. Ending the devirtualisation really depends on the devirt card's clip finishing, and nothing on screen raises those clip events in a test. So I drive them by hand: after a short wait I call onEndDevirt and onEndDisappear on ActionsF.carteDevirt0.graph, wait again, and check that GetSpanTime_TillNextVirt() is more than 11 hours. That pins down the roughly twelve-hour lockout without tying the test to an exact value. The existing assertions stay as they are: he is not virtualised, then SetRevirtableTime two hours ahead gives 10 PV and 1 AP.

In the phone test, "wait 20" is probably too short now that Ulrich takes the lift up from the scanners' floor. The lift's door clips also need their events raised, which FactoryTest.WithDoors already does. It is protected, so I make it internal and loop up to 120 seconds until objectifLastReached is kadic.